The map package manager button in the plug-in's ribbon does nothing when clicked. Clicking it should open the map package window, so users can manage map packages from the menu. At the moment that feature cannot be reached from the UI.

Right now MapPackageManagerMenuButton only builds its registration and a large ribbon button with the world map image. No Click handler is attached, so the button is decorative. The manual correction button has the same gap. I'll wire both the same way so the plug-in stays consistent.

I could instantiate MapPackageWindow directly in the handler. That would skip MEF, though, and the window probably has its own imports that only the container can satisfy. An [Import] of ExportFactory<MapPackageWindow> lets the container build a fresh, composed window on every click. A shared instance would break once the window is closed, because a closed WPF window can't be shown again. This only works if MapPackageWindow is exported. That still needs a check, along with whether the button itself is composed by the container; the example host gets MenuControl instances through GetExportedValues. A test should pin down that each click opens a new, composed window.